In the grow-up helper, `isEnoughNeedGoods` uses the local names `data` and `data1` for the star-level growth record and the player's data. With two names that close, it is easy to check a currency against the wrong object when reading or editing the method. Please give both locals descriptive names. The method must keep its current behaviour exactly: the same lookups, the same early returns and the same currency comparisons.

Right now `isEnoughNeedGoods` looks up a `CharacterGrowDataByLevel` by the character's id and star level and keeps it in `data`. If nothing is found it returns false. Otherwise it gets `PlayerInfo.instance.playerData` as `data1` and goes through `data.goodsList`. For each entry it switches on `tempData.type` and returns false when the needed count is greater than the player's golds, diamonds, germs or virus. The only problem is naming. `data` and `data1` say nothing about what they hold, and every `case` reads `data1.playerX`, so a reader keeps having to go back and check which object is which. I'll rename them `growDataByLevel` and `playerData`, matching their types and where they come from.

This is a purely local rename. Both are method-scoped locals, so no other code depends on these names and nothing outside the method needs to change. `playerData` matches the property name on `PlayerInfo.instance`, but that is a member access, not a local, so nothing gets shadowed. I'll leave the comparisons, the null check and the loop untouched, because the aim is no behaviour change. A test, if one is written, should check that the method still returns false when no grow record exists and false when any listed currency is short. It should also check that the result is unchanged when the player has enough of every currency.